Two test fixtures each rebuild a cut-scene video object by hand: the front-end intro test and the sound-and-video tests. The setup is duplicated line for line, so the two could drift apart. I want one shared way for tests to get a cut-scene player set up the way its scene holds it.

Right now the video_intro scene in FrontEndTests builds the cut-scene by hand. It adds a VideoPlayer named "video", turns off playOnAwake, and attaches an AudioSource, a BoxCollider and a Renderer. Then it adds a RALLANEXVideoPlayer whose sceneToLoad is "drivein_main". LoadVideo in SoundAndVideoTests repeats exactly the same steps before it sets videoAction and sceneToLoad on the player. Any change to how a cut-scene object is made would have to be copied into both places.

I'll add a protected static helper to the GameTest base class. It builds the object and returns the RALLANEXVideoPlayer. Each caller then sets only the fields it cares about. I'm returning the player rather than taking parameters because the two callers set different fields, one sceneToLoad only and the other videoAction as well. Inside the helper I'll name the type as UnityEngine.Video.VideoPlayer so the base file needs no new using directive. The existing tests should behave the same after the change, and they already exercise both callers.